The response contract classes in Telmelia.Lk.Api.Shared.Contracts.Responses are all declared public. Among them are the element-pricelist responses (calculate, container macro package and preview image, preview image, replace package), the elevation responses, the project responses and helpers such as BaseMethodResponse and DialogResultResponse. That exposes wire-level details as part of the assembly's public surface, where outside code can depend on them. These types should be visible only inside the assembly that defines them, so they can change without breaking consumers.

Right now every response class here, including ElementPricelistCalculateResponse with its ICalculatedElementPricelist member and the empty marker responses derived from BaseResponse, is public. The DataContract attributes, KnownType hints and DataMember properties only describe serialization. They don't need the type to be public, so narrowing visibility to internal leaves the contract shape unchanged. I'm doing this across the related response files together, so the whole family has consistent visibility. That covers DialogResultResponse, BaseMethodResponse and the subclasses of OperationStatusResponse and CanExecuteResponse. BaseResponse itself probably stays as it is. Narrowing a derived class is fine either way, because C# only objects when a derived type is more visible than its base.

The risk is in what references these types. Any public method, interface or property that returns or accepts one of them now fails to compile with an inconsistent-accessibility error, so service interfaces and client proxies need a look and may need to become internal too. Other assemblies that construct these responses, such as tests or the host, would also break. They may need InternalsVisibleTo, and I still need to check whether that exists. The serializer must still handle internal types in the deployment setup. A test should round-trip ElementPricelistCalculateResponse, with its known-type CalculatedElementPricelist, through DataContractSerializer and confirm that it deserializes intact.